In getFirstBrLowerLvl, the walking variable is called b0, a name that says nothing about what it holds. Many local variables across the token code have similarly unclear names. I want readable names here so the bracket walk is easier to follow, with no change in behaviour.

getFirstBrLowerLvl walks backwards from the given bracket. While the current bracket's index in list is greater than 0, it returns that bracket if its level is below the starting bracket's level. Otherwise it steps to getLastBracket of it. When the loop reaches entry 0 it returns whatever it holds, which the existing comment calls the root. The variable b0 reads like a slot number rather than "the bracket currently being visited", so I am renaming it to br. That pairs naturally with the bracket parameter and stays short. This fits the same cleanup elsewhere, such as nliiU becoming nbrOfLinebreaks and sta1 becoming nextToken.

The rename is purely local. The comparisons, the > 0 bound and the return points stay as they are. One quirk also stays: the first check compares the bracket with itself, so that check can never return it. No other code has to change. Existing tests of the lower-level lookup, including the case that falls back to entry 0, should pass unchanged.